The method that copies a production's stored mesh into a caller-supplied stream reports success by reading that stream's Length after the copy. For non-seekable output streams this throws, and it happens outside the lock. The method should work with any writable stream and report whether the stored mesh file had content.

The method looks up the production row under a lock on dataset.ProductionTable. It truncates millMesh only when CanSeek is true, then opens row.strMeshPath read-only and copies it into millMesh, flushes, and rewinds if seekable. After the lock is released it returns millMesh.Length != 0. Length on a network or pipe stream throws NotSupportedException. The existing comment already notes this. So the read is both outside the lock and depends on the caller's stream type.

I would capture the source FileStream's Length into a local inside the using block, before CopyTo, and return whether it is nonzero. The source is always a file, so Length is reliable. I prefer this over checking CanSeek on millMesh, which would still leave the non-seekable case with no answer. An empty mesh file still yields false. A test should pass a non-seekable wrapper and expect true without an exception, and also cover an empty file.